Network counting only works if every RadDiagramShape reports its kind (container, node, and so on). That kind should come from one shared lookup that works for any RadDiagramShape, not only shapes the app set up itself, so counting stays correct.

In two places this view model walks the diagram's shapes, skips anything that isn't a RadDiagramShape, casts it, and counts it toward networkCount when ShapeType is Container or Node. Right now ShapeType is read as a member of the shape, so the kind lives wherever that member is defined. Shapes the diagram builds or restores itself probably never get that value, and the count goes wrong. I'm moving the kind lookup into a single ShapeType() method callable on any RadDiagramShape. These call sites then just use ShapeType() in place of the member, and the Container/Node comparison stays the same.

Every other reader of the old member has to switch over too, and I still need to check where the kind is written so the new lookup reads the same thing. The open edge case is a shape with no recorded kind: ShapeType() must return something that is neither Container nor Node, so it isn't counted. A test should build a diagram mixing containers, nodes, other shapes and non-RadDiagramShape items, and check that networkCount equals the number of containers plus nodes.